In the QuestNotesCommon.Interface namespace, the file that should hold the ICustomizable interface declaration instead holds the ICustomizableExtend helper class. Sibling files have the same mismatch. One that should declare IDetailData holds DetailUtility, and one that should declare IEffectableData holds IEffectableDataExtend. This makes the contract hard to find and easy to edit by mistake. The file should declare the customizable contract, and the "clear uniqueness" helper should keep working unchanged.

Today this file defines only the static class ICustomizableExtend. Its one extension method, ClearCustomizeData, asks the user to confirm removing uniqueness through ShowModalNotifyTaskAsync. It then builds a CustomizeMessage whose Type is Item when the target is a Model.Entity.CharacterItem and Skill otherwise. It sets TargetId to the object's Id and Data to null, and sends the message with SendMessage(..., false). That behaviour is fine. The problem is placement: the interface this method extends is not declared in this file. The same mismatch appears across the Interface folder, so I am fixing the group together rather than just this one.

I want this file to declare ICustomizable as deriving from IDetailData and ISerializedCloneable. It exposes ActualName, a settable Customize string, CustomizeData and HasCustomizeData, with summaries for each. The only import it needs is QuestNotesCommon.Model, for CustomizeData. The extension class moves, byte for byte, into its own file in the same namespace, so callers of ClearCustomizeData need no changes. I am not merging the helper into the interface or renaming it, because that would touch every call site. The IDetailData and IEffectableData files get the same treatment. I still need to check that DetailUtility and the rest of IEffectableDataExtend land in their own files and that no duplicate declarations are left behind.

Verification is mostly compilation. The project must build with exactly one declaration of each type. ClearCustomizeData must still resolve Name and Id through IDetailData. A test should pin down that clearing a CharacterItem sends an Item message and anything else sends a Skill message, with null Data in both cases.